The level definition for "Easy Level 1" keeps its settings in local variables whose names do not match what the values mean when they reach the LevelType constructor. tStartingDiamonds, tStartingMoney and tTime, for example, suggest a different game. The style and objective are also stored as uint and cast back to their enum types. Level authors copy these files as templates, so the names should match the constructor's parameters and the enums should keep their types.

Right now the method builds each value as a local and passes them to LevelType in order: name, image, style, objective, four uints, the random-object string, three more uints, then the grid. The style and objective start as LevelStyleType and LevelObjectiveType values, are cast to uint, and are cast back at the call site, which adds nothing. The uint locals carry names like tStartingDiamonds, tRequiredDiamonds, tTime and tDynamiteChances. These read as guesses, and anyone tuning the level is misled about which number controls what.

I'll type the style and objective locals with their enum types and drop both casts. I'll rename the rest to follow the constructor's meaning: tSecondsForLevel, tNumberOfRocks, tNumberToClear, tMillisecondDelay, tRandomObjects, tNumberOfDynamiteSticks, tNumberOfBags, tNumberOfPickups. Some of the renamed sibling level files use these same names (with an l prefix), so the set reads more consistently. Every value and the argument order stay the same. This is purely a readability change, and the level should play exactly as before. I'm not inlining the values into the call, because named locals are what make these files usable as templates.

The main risk is mapping a name to the wrong slot. The rename has to follow argument position, not the old name, so each literal still lands in the same parameter. A quick check is to build and load this level and confirm that the timer, rock count, clear target and item counts are unchanged. Other level files with the same pattern are being brought in line too. Any I haven't reached still need a look.